Pressing the account login button before typing anything in the name or password box crashes instead of going ahead. An untouched name or password should simply be sent as an empty value in the LoginByName request, so the login flow can answer it normally.

The confirm handler closes the overlay and publishes an OauthEvent whose URL is built from Name, Password and VerifyCode. Each value goes through Uri.EscapeDataString so that an & or = inside it cannot split the query. EscapeDataString throws on null, and a field the user never touched is probably still null. So executing ConfirmCommond on a fresh LoginViewModel fails before anything is published. The existing comment even records that all three values must be set first. I could guard and return early, or require the bound properties to start as empty strings. But an empty value already means "nothing entered" in the query, so coalescing Name and Password to "" at the point of escaping is the smallest fix, and it keeps the escaping. Once that holds, the comment is out of date and should go.

VerifyCode is left as it is here. Whether it can also be null on a fresh view model still needs a look. A test should build a LoginViewModel, subscribe to OauthEvent, and execute ConfirmCommond without setting any fields. It should then parse the single LoginByName URL and assert that Name and Password are both empty strings. The confirm path probably also touches the region manager, so the test registers a "BigContentRegion" region first.